The announcement detail window does not work end to end. When it opens, it has no announcement dataset of its own. The fields of the loaded announcement never reach the bound model: the id label, the external agenda uid, group, title, planning flag, start and end dates with their readable range, description and sync status. On top of that, adding, modifying, cancelling or reactivating an announcement leaves the agenda showing stale data. I want the window to show the announcement correctly as soon as it loads, and the agenda to reload that announcement after each of these actions.

Right now the view model's constructor only builds `_oAppAnnonce` from `_oBag`. Nothing prepares the announcement dataset when the window loads, so I'll give the view model a load entry point. It creates a fresh `dsAnnonce0` and calls `IdentifyColumns` on its `crmd_annonce` table, which probably sets up the column mapping the later reads rely on. The view has to call this at load time, and I still need to check that wiring. The reactivation path already toasts success and returns true, but neither it nor the other actions tell the agenda anything.

Next, a private step copies `_oRow` into `Model`. Most fields map one to one. Some need care. The displayed id stays empty unless `id_annonce` is greater than zero, so a new announcement shows no id. `TextDatesDebFin` comes from `ReflexHelper.GetTextRangeDate` with the bag and both dates. `chk_uid_non_trouve` mirrors `sync_uid_non_trouve`. The "recreate external agenda" checkbox always starts unchecked. `Est_Sync_Agenda_Externe` is true only when `agenda_uid` is non-empty, so a null uid must count as not synced. At the end I call `AcceptChanges` and set `Model_est_Charge`, so the freshly loaded model is not seen as dirty. That flag probably also gates validation or change tracking.

For the agenda, I'd rather not reach into it directly. The app already passes selections through `Messenger.Default`, which keeps the window decoupled. So I build a `claMessengerSelection` and set `Id_Table` to `eSchemaTable.Annonce`. I add the announcement id to `ItemList` and send it under `eMessengerContext.ItemChange`, and the agenda reloads that item. I construct it with `Aucune` and -1 and then set the table; why the constructor takes those is unclear. The add, modify, cancel and reactivate paths still need to call this with the right id. A test should check several things. A row with id 0 shows an empty label. A row with a uid marks sync as true. The model is clean and marked loaded after feeding. Exactly one `ItemChange` message is sent with table `Annonce` and the id.